The grid test helper's simulated mouse click skips the message loop's filters. A popup that closes on a click elsewhere never sees that click. This means a dropdown's click-outside-to-close behaviour cannot be tested. Clicks should go through the message filters as real ones do, and other test classes should be able to reuse the helper.

Today Click in GridScreenTests builds the left-button-down and left-button-up messages and invokes the control's protected WndProc directly through reflection. Then it pumps DoEvents a few times. A real click reaches the filters registered with Application.AddMessageFilter before the window procedure. A dropdown popup probably relies on such a filter to notice clicks outside itself and close, and that path is never exercised. To test "tick a date in the list, click elsewhere on the form, popup closes, only that date prints", each message should first go through Application.FilterMessage. It goes to WndProc only when no filter consumes it, which is the order the real loop uses. I prefer this to posting real messages with SendMessage or PostMessage because it keeps the synchronous, coordinate-based call the existing tests depend on.

The helper also has to change from Private to Friend so that ExamScheduleReportTests can call it. The new test clicks the checked list item for 18 December and then a point near the form's bottom-right corner. It asserts that IsPopupOpen is false and that the printed text contains the 18th but not the 19th. Existing grid tests should behave the same when no filter is installed.